When a pop carries several pictures, the viewer should show each one in turn. The app uploads every picture under the same file name, and in that case paging through a poster pop's pictures apparently keeps showing the same image. Each picture should appear as itself, whatever it was named on upload. Separately, tapping "add to contacts" on a business card should visibly confirm that the contact was added, and that confirmation should be covered by a test. Both gaps leave users unsure of what they are seeing.

The consume tests build pictures with the Png helper, which always encodes a 4×4 texture. Two pictures made that way look the same, so no test can tell whether the viewer shows the right one. I'll give Png an optional size that still defaults to 4, so existing callers are unaffected. Then I'll add a test that opens a poster pop with two image actions, both uploaded as "image.png" but sized 4 and 6. It waits for the ConsumeMultimediaPopPanel's image sprite, records the texture width, calls LoadData(true) to move on, waits again and records the second width. The cause is probably that something downstream caches or keys downloads by file name. I'll check the loading path rather than assume that.

I'll compare the two widths sorted, not in sequence. The test should pin down that both pictures appear, not which one the panel opens with. The second wait only means something if LoadData clears or replaces the sprite before the new picture arrives. I still need to check that, or the assertion could read the first sprite twice.

For the contact card, AddToContactsButtonTapped should raise a popup, probably through MessageHandler. The test scene has no MessageHandler, so the test creates one before tapping. The shared Start scene setup gains one too, so app-level flows have it. The test keeps its existing assertion on the CRBinding log line. It then waits until the popup text equals LanguageManager's "ContactAdded" string, which ties the check to the localised message rather than a hard-coded English phrase.